On a fresh settings file, frmUserParent's two splitters start in the wrong places. The first takes a quarter of the form's width and the second three quarters of its height, so a new kiosk opens with badly sized panes. The first should be a quarter of the height and the second three quarters of the width.

When ClsAppConfigSettings has no "frmUserParent" setting and g_intUserParentSplitterSize1 is 0, the form sets the first splitter to recForm.Width * 0.25 and saves it. The second splitter works the same way from "frmUserParent2" and g_intUserParentSplitterSize2, but uses recForm.Height * 0.75. The axes are swapped. SplitContainer1 probably splits top from bottom, so its distance should come from the height. SplitContainer2 probably splits left from right, so its distance should come from the width. The fix is to swap Width and Height in both defaults and correct the comments to match: 748 high gives 187, and 1008 wide gives 756. The saved-setting path stays as it is, so kiosks that already have stored values keep them.

The test should clear both globals, resize a new frmUserParent to 1280×1024 and check for 256 and 960. Two things still need a look. One is whether resizing the form re-runs this code. The other is whether a settings value left over from an earlier test skips the default branch.